When a SlideBox strip is too short to hold every tab, the foot tabs should spill past the strip's bottom. Today they are stacked upward from the end of the top tabs, so they overlap the top tabs and hide their captions.

The layout routine places the top tabs first, leaving Y at their end. It then sets the foot baseline to Math.Max(Y, Strip.ClientSize.Height - 4) and places the AtEnd panels last-first, upward from that baseline. In a tall strip the second argument wins and all is well. In a short strip the baseline becomes Y, and stacking upward from Y pushes the foot tabs back over the top tabs. That breaks the comment's own promise: never above the end of the top tabs, and spill past the bottom instead of overlapping.

Clamping the baseline alone cannot fix this. The lower bound has to cover the whole height of the foot stack. So I raise the first argument to Y - 4 plus the sum of each AtEnd tab's Tab.PreferredExtent + 4. The first foot tab should then start where the top tabs end. The - 4 probably matches a trailing gap that Y already includes, and I need to check that against how Y advances. The tall-strip case stays unchanged.

I also qualify NameOf(SelectionChanged) in the DefaultEvent attribute as SlideBox.SelectionChanged, probably so it resolves at the class's attribute position. The foot-tab test should pin down two things: in a normal box, the foot tab's bottom sits 4 pixels above the strip's bottom, and in a strip shorter than all the tabs, no foot tab starts above the last top tab's end.